Removing a file from an L01 logical imaging target only works when the file sits directly under the root. Files in subdirectories are silently left in place. Removal should work at any depth, and the removal should persist in the written image when it is closed.

Right now `RemoveFile` calls `RemoveChild` on `__LTree.Data.FileEntries.RootEntry`. That only looks at the root's direct children, so a nested entry is never found and stays in the tree. I need to find the directory that actually owns the entry. `Collect("")` already walks the tree and yields path/entry pairs. I can take the first pair whose `Entries.All` contains the file and call `RemoveChild` on that parent. If nothing matches, the null-conditional turns the call into a no-op instead of throwing. This reuses the existing traversal rather than adding a recursive search.

Second problem: changing the ltree in memory probably doesn't mark the image dirty, so closing it might not write the ltree back. I'll do a zero-length `__DataSource.Write` at `Size` to flag the change. I should check that this write path really sets the dirty state and doesn't append anything. A test should remove a file two levels deep, close and reopen the image, and confirm that file is gone while its siblings remain.